The formulation program does not take its own version from its build. As a result, the update check can treat an offer of the version already installed as newer and keep prompting for an update. The version should come from the build itself, so that an offer of the same version is not seen as an update.

Right now the formulation program's ApplicationUpdate probably gets its major, minor and patch numbers from somewhere other than its compiled assembly, likely fixed values or defaults. CheckNewUpdate then compares an offered version against numbers that may not match what was actually shipped. I want ApplicationUpdate to be built from an assembly, the application enum and a date, and to read the version from that assembly. I tie it to a type in the formulation presentation assembly, such as DomainContainer, and not to the entry or executing assembly. Under a test runner or another host, the entry assembly is something else and would report the wrong version.

Mapping the assembly's four-part version onto the fields ApplicationUpdate compares needs care, especially the trailing numeric argument. The test pins this down: the version read from the formulation build, checked against an offer of 1.0.0 with a trailing 0, must not count as a new update.